Trimming a B-spline curve in the client's trim tool does not work. Picking a B-spline to trim should find the intersections just before and just after the picked spot along the curve, and then cut at them. Other curve types already work this way. For a B-spline there is no such handling today, so the tool cannot work out where to cut. The fix should measure "nearest" along the curve, not as straight-line distance, so that a curve that bends back on itself is cut at the right places. It should also report the same trim cases that the other curve types report.

The enclosing client class has a set of per-geometry handlers that the trim iterator dispatches to. The B-spline handler currently has only its toString, so nothing looks at the intersection triplets for a BSplineCurveUV. The TrimIterator therefore never gets a case number or cut triplets for a B-spline. I need to add the execute(instance, argument) handler. It casts the instance to BSplineCurveUV and the argument to TrimIterator, the same way the spline handling is described, and it fills in the iterator.

The key choice is how to measure "nearest". Comparing planar distances between the indicator and each intersection point is the obvious alternative. It fails on a B-spline that loops or folds: a point that is close in the plane can be far away along the curve. So I map the indicator onto the curve with getParameterAtPoint. For each triplet I take indicatorParameter minus the triplet's getParameter(). A positive difference means the intersection lies before the pick, and a negative one means it lies after. I keep the smallest positive value on each side as the start cut and the end cut. I only consider triplets whose point lies in domain 0 according to _enclosing.domainFinder.getDomain(figure, point), the same filter the other handlers appear to use.

Now the edge cases. If there is no indicator, I set case 3 and return at once. The comparisons are strict, so an intersection whose parameter equals the indicator's parameter counts on neither side. When two intersections are equally near, the first one met in iteration wins. The result mapping is as follows. With both sides found, the case is 0 and the triplets are added start first, then end. With only a start, the case is 1. With only an end, the case is 2. With neither, the case is 3.

A test should pin down four things. First, a pick between several intersections gives case 0 with the nearest one on each side by parameter, including a looping curve where the nearest in the plane is not the nearest along the curve. Second, a pick before every intersection gives case 2, and a pick after every intersection gives case 1. Third, a missing indicator gives case 3. Fourth, triplets outside domain 0 are ignored.